The method that builds each ingredient row in the ingredients view creates four labels named label1 through label4. Anyone reading or changing the row has to trace the Text values and bindings to work out which label is the bullet, which is the ingredient name, which is the " / " separator and which is the quantity. The labels should be named by what they show, so the row's structure reads at a glance. Appearance, bindings and add order must not change.

The method builds a FlexLayout and adds four labels in order. The first shows a "•" in DarkTextColor, italic, size 20. The second binds Text to IngredientListItem.Nom. The third shows " / " at size 18. The fourth is italic and binds Text to IngredientListItem.Quantite. The comments already describe them this way ("Add order sets reading order: bullet, name, separator, quantity"), but the variables are label1 to label4. That mismatch is the only problem: the names say nothing, so every edit means reading the initializers again.

I will rename them bulletLabel, nameLabel, separatorLabel and quantityLabel, matching the wording of that comment. I am not pulling the label creation into a helper, even though the repeated TextColor, Style and FontSize setters suggest one. That would be a larger change and would make it harder to confirm the visuals stay exactly as they are. Every resource lookup, font setting, SetBinding call and the Children.Add order stay the same. Only the identifiers change.

The variables are locals, so each rename has to cover the declaration, the SetBinding call for the name and quantity labels, and the Children.Add call. I still need to check that no other method in the class has locals with these new names, though that would only matter inside the same scope. Behaviour stays the same, so no new test is needed. An existing check of the row, if there is one, should still find four children in the order bullet, name, separator, quantity, with the same text bindings.